Bar tools built on the shared 3D input tool can't give their own local matrix for a bar: the input tool always uses the base beam matrix. Plug-in tools also have no place to add properties to a new element around its insertion into the document. A freshly inserted element doesn't snap like existing ones. Bar tools need their own orientation, plug-ins need to set properties on insert, and new elements should snap right away.

Right now `GetBarMatrix` is non-virtual and just returns `this.GetBeamMatrix(axis)`, so whatever ToolMulti3D computes as the beam matrix is final. I'll make `GetBarMatrix` virtual and override `GetBeamMatrix` to forward to it, so every place ToolMulti3D asks for a beam matrix goes through the bar tool's override. The trap is recursion: once `GetBeamMatrix` calls `GetBarMatrix`, the default `GetBarMatrix` must call `base.GetBeamMatrix`, not `this`, or the two call each other forever. This assumes `GetBeamMatrix` is virtual in ToolMulti3D, which I need to confirm. I prefer this to adding a separate hook, because ToolMulti3D keeps calling the name it already knows.

For plug-ins I'll add empty protected virtual `OnBeforeInsertToDocument` and `OnAfterInsertToDocument` taking an `AECElement`, which needs the `Brivelin.CyAEC.Elements` using. I still need to check where insertion happens so these are actually called there. For snapping, a protected `ResetElementEdgeBuffer` clears `tempGuideList` and calls `CreateElementEdgeBuffer`, so old guide rays don't pile up. Tests should check that an overridden `GetBarMatrix` is what ToolMulti3D gets, that the default returns the base beam matrix without recursion, and that an element inserted in the same session snaps once the buffer is rebuilt.